When "Nominal Maximum AC Mains Voltage" is set to MASK, the exported JSON value for nominal_maximum_ac_mains_voltage is 0xFFFFFF. That is the wrong mask sentinel for this field. The export should write the correct mask value so downstream consumers recognise it as masked.

Right now, when NominalMaxACMainsVoltage.IsMaskChecked is true, the prop builder writes 0xFFFFFF as the value of nominal_maximum_ac_mains_voltage. Otherwise it writes the entered Value, falling back to Maximum. The report line just prints "MASK", so the report looks correct and only the JSON value is off. The field is probably a 16-bit quantity, so the mask sentinel should be 0xFFFF. A three-byte sentinel probably won't be read as "masked" by whatever consumes this JSON, and it may not even fit the field.

The fix is to change the constant to 0xFFFF in that one expression and leave the non-mask path and the report text alone. I should also look at the neighbouring NominalMinACMainsVoltage entry and the other masked props to confirm which sentinel widths they use, since they may have the same slip. A test should check two things. With mask checked, the emitted value should be exactly 0xFFFF. With mask unchecked and Value null, it should still fall back to Maximum.